The mission HUD's Pause, Fire, Reload, Swap and Aim buttons stay live when they should not. At the end of a mission they are not hidden with the other touch controls. While the pause menu is open, taps fall through it to the HUD behind. Turning on the left-hand aim option moves nothing. The claw and blood sprites also need to start hidden. The HUD should behave as a player expects in all these cases. The tutorial and pause tests click these buttons by their scene paths, so they must keep finding the buttons once the layout is fixed.

The tutorial tests drive the HUD by clicking buttons by path: the Hud prefix plus "Fire" or "Pause". That works because the mission level builder hangs each HUD button directly off the UI root. That placement is also the cause of the bug. The controls that setTouchDisable hides at mission end live under the UI's touchObject, named "Touch", and the buttons sit beside it instead of inside it. So they stay visible and clickable after the mission ends.

The fix I'm choosing is to build Pause, Fire, Reload, Swap and Aim under touchObject's transform, so hiding Touch takes them with it. I could instead give setTouchDisable a list of extra buttons to switch off. That would spread knowledge of the layout into the manager and keep two mechanisms for one job. Reparenting reuses the switch that already exists. The cost is that every button's path gains a "Touch/" segment. The tutorial level's Trigger table names the HUD button that ends a step, and it needs the same prefix for steps 3, 5, 20 and 24. Otherwise the mask's hole and the step-ending touch would look up paths that no longer exist.

Related fixes go into the same builder. The pause panel moves in front of the HUD and gets a full-screen background collider, so taps on empty parts of the menu stop reaching the buttons behind it. SnipUIManager gets the fire and aim transforms so that OnUpdateLeftHandAimState can flip their x to the left side and back. The claw and blood sprites start at zero alpha. The pause buttons under PauseUI_C keep their paths, since that panel is not under Touch. So the Sensitivity, Continue, Exit, Music and Sound clicks in the tests stay as they are.

In this test class, every click on Fire or Pause becomes "Touch/Fire" or "Touch/Pause". That covers the tutorial step that fires, the step that pauses to teach the sensitivity slider, the exit from the last tutorial mission, and the music and sound toggle test. The tests should still pin down what they did before: Time.timeScale at 0 once paused, the level returning to GamePanel after exit, and the music stopping. If the new paths are wrong, the clicks would find nothing and those assertions would fail. That is how the tests confirm the reparenting. A test that the left-hand option mirrors the fire and aim buttons would probably be worth adding separately.